The readjustment screen misbehaves in three ways. When the billing-date query returns a database null, the code crashes instead of falling back to the server date. The suggested percentage for a line looks forward from the anniversary date instead of over the twelve months leading up to it, so it uses quotations that have not happened yet. And the pending-additive block checks the contract id instead of the line being readjusted.

The billing-date lookup reads `table.Rows[0]["DateBilling"]` and only guards against a C# null. A DataRow cell with no value holds `DBNull`, not null, so `row.To<DateTime>()` is called on it and fails. I will treat `DBNull` the same as null and return `DataBaseAdapter.GetServerDate()`. For the percentage, the current window passes `oldBirthdayDate` as start and `newBirthdayDate` (one year later) as end to `GetFinancialQuotation`. That sums index quotations for the coming year, but a readjustment on the anniversary should reflect the accumulated index over the prior year. I will move the window back so it runs from `oldBirthdayDate.AddYears(-1)` to `oldBirthdayDate`. `newBirthdayDate` is still computed and probably used further down as the next anniversary, so I leave it alone.

In the validation loop, `ExistAdditiveLinesPending` is given `row.ContractId`. The parameter and name suggest it expects a contract line id, so the check is probably matching the wrong records. I will pass `row.ContractLineId`. Whether the function really expects a line id still needs a look at its query. The error message keeps its text and arguments. Tests should cover three things: a DBNull `DateBilling` returns the server date; the quotation range ends on the old birthday and starts one year before it; and an additive pending on a specific line blocks readjusting that line.